The tag header label on the device page refers to measuring-type names such as Lg, Io, Wg and Dm that the device-id measuring-type enum does not define, so the GUI project does not build. Please make the label choose its text from the measuring types the enum actually has. Radar, sonic, pressure, guided and capacitive devices should show the tag number. ProTrac devices should show the sensor serial number.

The switch on sd.MeasType that sets lblHdrTag.Text has cases for MeasuringTypes.Lg, Io, Sj, Dt, Nr, Re and Dm, which get the "2902" (tag number) text, and Wg, which gets "alex_sId_235" (sensor serial number). ZalvarenSubDeviceId.MeasuringTypes has none of these members. It has puls, son, barRel, barAbs, flex, cap, proTrac, barDif, fmcw and others. The cases therefore cannot resolve. I want to point them at real members: puls, son, barRel, barAbs, flex, cap and barDif get the tag-number text, and proTrac gets the serial-number text. Everything else still falls through to the existing default branch.

I could instead add the old short names to the enum as aliases. I'm not doing that. The enum's comment says the numeric values are the codes parsed from stored ids, so extra aliases would duplicate codes and blur what each value means. Other places that compare MeasType against missing names need the same fix, such as the P2 device-unit check, the progress steps and the picture lock. fmcw, fmcwV2 and proTracG3 are not in either case group, so they probably still need a look. A test should build ids for proTrac, for each of the seven tag-number types, and for one other type. It should check that each gets the serial-number text, the tag-number text and the default text respectively.